Pictures in the library that are not the display's size, such as those in the 1C PICTURE folder on a 96x16 display, show wrongly in the frame extraction view, the preview and as text backgrounds. That code reads pixels as a display-sized 24-bit BMP. Such pictures should show at the top left of the display, with black where the picture does not reach.

Right now the frame extraction code clones the loaded picture, saves it as a BMP into a memory stream and keeps the bytes. The paint code then indexes into that buffer as if it held bottom-up rows of a bitmap exactly the display's size. When the source picture has a different size or pixel format, the row stride and the offsets no longer match, so the output is garbled. It might also read past the picture's data. The text properties and the preview list load their pictures the same way and make the same assumption.

I don't want to patch each consumer's indexing. I'd rather normalise the picture once with a shared MainForm helper. It creates a 24bpp bitmap of iSirinaDispleja by iVisinaDispleja and draws the picture unscaled at 0,0. Larger pictures get cropped and smaller ones are padded with black. Then I call it here, in the text panel and in the list loading. The preview's PictureBox needs a 32-bit copy for Mono. Tests should use 1-bit BMPs of odd sizes and check which pixels come out lit.